The Serialize and Deserialize methods of the machine settings class carry throwaway locals: a Type variable holding typeof(MachineSettingsData), and a string copied from the resource text. They add noise without adding meaning. Tidy these methods so they read more directly, with no change in behaviour.

Right now both Serialize and Deserialize store typeof(MachineSettingsData) in a local called _type, and the only use of it is to build an XmlSerializer on the next line. The name is also a poor fit: the leading underscore reads like a field, much like _machineTag, even though it is a local. In the runtime branch of Deserialize, res.text goes into data_string only to be passed straight to a StringReader. None of these locals is used again, so I can inline each one at its single use and drop the declarations.

Nothing should change in how the code behaves. The serializer is still built for the same type. The null check on res still returns before res.text is read, so inlining does not move that access ahead of the guard. The settingsPath handling, the editor-only comments and the writer.Close call stay as they are. Once _type is gone, the using for System might have no other users in this file, which I still need to confirm. There is no new behaviour for a test to pin down, but a round trip through Serialize then Deserialize should still give back equal data.